Nothing in the client can tell which items a drop gives to a player of their current level. UI that previews the rewards of a drop needs exactly those entries for the player's level, and a way to know when the drop gives nothing at that level.

The bag document has no way to read the drop configuration. The DropList table holds rows keyed by DropID, and each row is valid only for role levels from MinLevel to MaxLevel, both inclusive. A caller wants the rows of one drop that apply at the player's level, taken from XAttributeMgr's XPlayerData.Level. I'll add a static helper on XBagDocument. It loads "Table/DropList" lazily through XTableAsyncLoader the first time it is asked, the same way the new RoleInfo and EntityInfo getters load their tables. Loading it eagerly would make every start pay for a table that only the preview uses.

The helper fills a list the caller passes in, so the caller can reuse one buffer. It clears that list first, so an earlier call leaves nothing behind. It returns false when no row matches, which covers both a level outside every range and an unknown drop ID. Tests should pin both inclusive bounds, a level just outside the range, rows of other drops being ignored, and the list being cleared between calls.